The flag in MainMenus that blocks the back key during menu animations is named as if it were a "transaction", which it is not. Its own doc comment calls it a transition, so the name misleads anyone reading or changing the menu flow. It should be renamed to match what it does, with no change in behaviour.

MainMenus keeps a private bool, isMenuInTransaction. Update checks it when Escape is pressed and calls BackKeyPressed only when the flag is false. SelectTeam and SelectFightingType set it to true as they start a menu change. The routine that runs after the delayed reveal sets it back to false, after it clears animator bools such as isPlayerSelectionB. The summary comment already says the flag blocks the back key "while a menu animation and its delayed reveal are still running", which describes a transition. "Transaction" suggests something like purchases or atomic state and can send a reader looking in the wrong place. The fix is to rename the field to isMenuInTransition and keep the comment as it is.

The field is private, so every read and write should be inside this class: the declaration, the check in Update, the two setters and the reset. Still, I'll search the project for the old name in case any reflection, inspector tooling or string reference uses it. It is not serialized, so renaming it shouldn't affect scene data. Nothing should change at runtime. A quick manual check is enough: during a team or fight-type selection, Escape should do nothing, and once the reveal finishes it should work again, same as now.